When a stored registration turns out to be invalid, the agent still hands back an identity for the current run, even though it also resets the stored customer key and registration. Callers then act as if the agent were registered. An invalid registration should produce no identity.

Today the method builds a new AgentIdentity before it checks registration.IsValid(). When the check fails, it logs "Registration is no longer valid and should therefore be removed" and calls DpapiUtility.ResetCustomerKey() and ResetRegistration(). It does not clear result, so it still returns the identity it already built. The comment even says this is on purpose, but it is inconsistent. The earlier branch returns null when there is nothing to use, and an invalid registration is the same kind of case.

I'll only build the identity in an else branch after the validity check, so an invalid registration returns whatever result held before, which is probably null; the surrounding code still needs a look to confirm. I'd rather do this than set result back to null inside the invalid branch, because an identity that never exists can't leak out. Callers that assumed a non-null return on that path need checking. A test should show that an invalid registration returns null and still resets both stored values, and that a valid one returns an identity.